Confirming in the confirmation dialog runs the wrong action. Pressing confirm, through the primary confirm, secondary confirm or keep-open confirm, calls whatever the caller passed as the cancel action, and the caller's confirm action never runs. Choosing the cancel entry in the list does nothing at all. So a "Yes" answer behaves like "No", and "No" is silently dropped. Every confirm path should run the caller's confirm action, the cancel entry should run the cancel action, and a callback left at the default placeholder should still be skipped. The menu should close or exit exactly as it does today.

Each confirm-style hook in ConfirmationMenu does the same thing. OnConfirmKeepOpen, OnSecondaryConfirm, OnSecondaryConfirmClosed, OnPrimaryConfirm and the confirm hook at the top of the class first compare CancelCallback with a fresh delegate to OnDefaultPressed. If they differ, the hook invokes CancelCallback, then closes or exits the menu. The delegate check is sound, because delegates compare equal by target and method, so it skips the placeholder. It just tests and calls the wrong field everywhere, which looks like one copied block. In the list-selection handler, the cancel branch is an else-if on selectedResult == 0. The branch before it runs ConfirmCallback, probably also on index 0, so the cancel branch never runs and the second row does nothing.

The fix is to point each confirm hook at ConfirmCallback, keep the same placeholder comparison, and make the cancel branch test selectedResult == 1. I keep the OnDefaultPressed comparison rather than switching to a null check. Callers that never set a confirm action still hold the placeholder, and the comment makes clear that skipping it is intended. The CloseMenu and ExitMenu calls and their arguments stay as they are, so closing behaviour does not change. I still need to check the back and cancel hooks elsewhere in the file, to make sure they call CancelCallback and not the confirm one. I also need to confirm that row 0 is the confirm entry in menuStrings.

Tests should open the menu with distinct confirm and cancel callbacks and fire each confirm hook. Each should run ConfirmCallback once and CancelCallback never. Selecting index 0 should run confirm, and index 1 should run cancel. With ConfirmCallback left at OnDefaultPressed, a confirm should invoke nothing and still close the menu.